The first-start tutorial test still drives the old text-prompt tutorial. It waits for "Tap to jump over the rock" and "Tap again in the air to jump twice" and taps after fixed frame counts. The tutorial is now built from missions: jump over a rock, collect thalis, beat fire. A crash during the jump mission shows the tutorial's own popup, not the revive popup. The test should follow that flow as a player would, through to the completion popup. It should still check that the tutorial is marked complete, that laddoos are unchanged, and that a second start skips it.

Today the test uses a helper, TapWhenAsked. It reads the "TutorialText" Text, waits up to 10 seconds until it shows a given message and is active, and then taps after set frame offsets counted from that moment. The test relies on the tutorial pausing on a prompt, so a jump timed to a fixed frame lands correctly. The mission tutorial does not pause like that. Progress shows in "TutorialMissionText", obstacles scroll past, and a frame count from some start point says nothing about where the rock or fire actually is. So the prompt strings and the frame-timed taps both have to go.

I'm replacing the helper with one that times the tap by position. It finds the PlayerController and waits up to 20 seconds for any SpawnableObject of the given type whose GetVirtualPosition().x, minus the player's _VirtualSpacePosition.x, falls within a band up to the given distance ahead. Then it taps once. The condition is written as the absolute value of (offset − distance + 2.5) being under 2.5, which means an open window from distance − 5 to distance. The band has to be wide enough that a frame step can't skip past it. The distances, 35 for RockSmall and 52 for PlatformFire, are set so the jump arc clears each obstacle. I should check those values against the real spawn geometry rather than trust them.

The new flow goes like this. Without input, the player hits the first rock. The test asserts that "TutorialPlayerDiePopup" is up, that the mission reads "Jump over 1 rock", and that "RevivePopup" is not shown. One tap closes the popup and replays the section. One jump then gives "Well jumped!", followed by "All thalis collected!" and RankAndMissionsHandler._missionAchieved. Next come two jumps at fire platforms, "Fire beaten!", the "TutorialCompletePopup", and a final tap. After that the existing checks run unchanged: the tutorial is disabled, the pref equals COMPLETE, and the laddoo total matches.

One edge case: the second fire jump could match the same platform as the first if it is still inside the band after the first tap. I'm assuming the first jump's airtime moves it out of range. If that proves flaky, I'll have to exclude objects that have already been handled. The test name changes to mention the missions.